In the flow-path node code, two local variables are called `temp`. One is a snapshot of the vertex frontier during graph traversal. The other is the loop variable over `AddedFeatures` in the point-on-flowpath check. The name says nothing about what either holds, which makes the logic harder to read and review. Give both descriptive names and leave behaviour unchanged.

In the traversal loop, `temp` is a copy of `vertices`. It is taken before `vertices` is cleared and refilled from `_flowPathGraph.InEdges`, so it holds the vertices of the current layer. In the flow-path check, `temp` is each feature in `AddedFeatures`. Its geometry is compared with `point` to decide whether a node already exists there, and if so `featureAdded` is set. Using the same vague name for two unrelated things hides what each loop iterates over. I'll rename the first to `currentVertices` and the second to `addedFeature`.

This is a pure rename inside local scopes. I need to check that neither new name shadows or collides with another local or field in those methods, and that every use inside each loop body is updated. Nothing else refers to these locals, so no other code changes. No new test is needed: existing behaviour, such as skipping a duplicate node at a point already added, should stay exactly as it is, and a build plus the current tests should confirm that.